In the code that assigns random transition effects to video and image track items, each of the four places (start and end transitions for both kinds of item) stores the list of `TransEffects` values in a local called `tmp`. That name tells a reader nothing about what it holds, so the nearby min/max logic is harder to follow than it should be. I want this local to have a descriptive name in all four places so the code reads clearly. Behaviour must stay exactly the same: the same range and the same random selection.

Today each of the four branches does the same thing. It saves the current transition into `sInfo.SavedData`, adds `sInfo` to `_RestoreList`, then calls `Enum.GetValues(typeof(TransEffects))` into a local named `tmp`. From that it computes `min` as the lowest enum value cast to int plus one, and `max` as the highest value cast to int. It then assigns `(TransEffects)Utils.RandomInt(min, max)` to `TransitionStart` or `TransitionEnd`. The logic is fine. The only problem is the name `tmp`. It says "throwaway" when the variable actually holds the enum's declared values, and everything after it depends on those values.

I'm renaming `tmp` to `values` in all four branches and changing nothing else. The code itself points to a bigger refactor. The same three lines repeat four times, so a shared helper that returns the random transition would remove the duplication. That is a separate change with its own review risk, though, and the goal here is readability with identical behaviour. A pure rename is trivially verifiable. I'm keeping the existing comments as they are, including the one explaining that the `+ 1` keeps the lowest value out of the random range and the one about the cast not checking the value against the enum. They still describe the code accurately after the rename.

Edge cases are minimal. The four declarations of `tmp` already coexist, so each branch must have its own scope, and four declarations of `values` will coexist the same way. I do need to check that no enclosing scope in these branches already declares `values`, because C# would reject the shadowing. Every use of `tmp` in each branch has to be renamed, both the `Min()` call and the `Max()` call, or the build breaks. That makes a missed reference easy to catch. Nothing else in the file or project should need to change, since this is a local variable.

No new test is strictly needed for a rename. If tests around this randomisation exist, they should still pin down that the value assigned to `TransitionStart` and `TransitionEnd` is never the lowest `TransEffects` value. They should also check that the saved previous value is in `_RestoreList`. Those tests should pass unchanged.